In the command-driven test harness, the "click" and "hit" commands look up the same named objects more than once per command. Each command should resolve its target objects a single time and use those same objects throughout. This keeps one command acting on one consistent set of objects and avoids redundant lookups.

Right now "click" calls Find(1) to get a Button. If there is none, it calls Find(1) again to send OnMouseDown. "hit" is worse: it calls Find(1) and Find(2) twice each, once as the receiver and once inside the Collision it builds for the other object. I don't know what Find costs. It probably searches the scene by name, so each call is wasted work. It could also return a different object if names are ambiguous or the scene changes between calls, for example if the first message handler destroys or spawns something.

The fix is to look each object up once per command into locals: clicked for "click", and a and b for "hit". All later uses go through those locals. Since the switch cases share one scope, the new local names must not clash with names in other cases. I'll check that, because "move" and others still call Find inline. A test should run "hit" where the first OnCollisionEnter handler changes the scene, and assert that both messages reach the originally found pair.